The nested MetadataRuntimeItemInfo class inside the metadata runtime loader has confusing names. The back-reference to the parent MetadataRuntimeInfo is called "oThis". The helper that records a dependency is misspelled "AddDenpendency". Both GetStream overloads keep the Stream they return in a local named "loader", which is easy to mix up with the real _metadataLoader field beside it. Nothing is broken, but the names slow down anyone reading or reviewing the loader. I want these names to say what they hold, with no change in behaviour, exceptions or log output.

MetadataRuntimeItemInfo is a linked chain of per-folder entries. Each entry holds a SortedList of types keyed by MetadataRuntimeType, an optional _metadataLoader, a list of dependencies and a _next link for other folders. It keeps a reference to its enclosing MetadataRuntimeInfo and reads only _metadataName from it. That name goes into the "000020" and "000021" VALRELIOMetadataException arguments and into the trace messages logged when a metadata source is registered or overridden. The field is named _oThis and the constructor parameter oThis. Neither name says that this is the owning runtime info, and at a glance "oThis" looks like a reference to the entry itself.

There are two more problems in the same class. The private helper AddDenpendency is misspelled and is called from both registration callbacks. In GetStream() and GetStream(LoadFolder), the local that holds the result is typed Stream but named loader, while _metadataLoader.GetStream() sits on the same line. A reader can easily think a loader is being passed around. The code is correct. Only the names are wrong.

My plan is to rename _oThis and the parameter to _owner and owner, AddDenpendency to AddDependency, and the loader locals to stream. One alternative is to pass the metadata name string into each entry instead of the parent. That would change the constructor contract and how _next entries are built, which is more than a naming cleanup needs. Another is to merge the two GetStream overloads, but that changes their control flow, and I want this to be a pure rename. The _dependencys field has an awkward plural, but I leave it alone for now to keep the change small.

Points to watch: every use of _oThis has to move together. That covers the duplicate-type exception, the duplicate-source exception, the two WriteTraceLog lambdas, and the spot where _next is created with the parent reference. The field itself is renamed, so a missed occurrence would fail to compile rather than misbehave. The message texts, exception codes and argument order stay as they are. The priority checks stay unchanged: strictly greater overrides, equal throws "000021". In GetStream(), the fallback to _next still happens only when the current stream is null. In GetStream(LoadFolder), the recursion still happens only when the folder does not match. AddDependency is private, so it is probably called only inside this class, but I'll search the project to be sure nothing else uses the misspelled name.

Related cleanups in other loader files use the same kind of names: piArray, pf1 and pType in the embedded-metadata container, and localLogIndex in the assembly loading trace. I'll rename those at the same time so the loader code reads the same way throughout. They are local renames with no effect on behaviour either.

Because nothing changes at runtime, a test should pin the existing contract. Registering the same MetadataRuntimeType twice in one folder still throws "000020" carrying the metadata name. Two loaders of equal priority in one folder still throw "000021". A higher-priority loader replaces a lower one. GetStream falls through to the next folder when the first has no loader. GetStream(LoadFolder) returns only the stream of the matching folder. If those pass before and after the renames, along with a clean build, the change is confirmed.